There is no test showing that marking a doll as a favourite, after opening it from the doll box, survives a restart. A player who stars a doll from its status page and then leaves should find it still starred the next time the game starts. Add an end-to-end test that pins this down, so a regression in the favourite round trip gets caught.

The existing tests in this class start a scene with Start, wait with RunUntil, find components with Find, and drive the UI with Tap. None of them covers the favourite flag. The flow I want to exercise is: home, then the doll box through ui_root.instance.fadeToEnd("ui_dollbox", true), then tap the first unitBoxCard so the status scene opens, then tap the favoriteButton under dollstatus_details, then back out. My understanding is that the mark is only sent to the server (puppetbox/favorite) when the player leaves the status page, so the test has to press the common back button and give it a few frames. After that it starts "ui_home" fresh and checks that pot.UsrData.GetUnit(id).Favorite holds, which is data read back after the restart and not what the client set locally.

The test keeps the unit id and not the card, because after the restart the card objects are new. It waits for the deck and the card list to be populated first. The short idle RunUntil(() => false, n) calls let layout and animations settle before a tap. It also asserts Favorite right after the tap, so a failure in the toggle itself shows up apart from a failure to persist. One limit: it assumes the first card is not already a favourite. That probably holds for the test fixture, but I should check it. No production code needs to change.